Workout segment power targets are kept as fractional watts, while the trainer is driven in whole watts and the rest of the workout handling expects whole numbers. Fractional targets look odd when shown and can round inconsistently when a segment's target is sent or compared. Segment targets, both the start value and the optional end value of a ramp, should be whole watts everywhere. The built-in demo workouts and the ERG smoke test should keep the same plans and total durations as today, with every target expressed in whole watts.

The smoke runner builds several fixed workouts: two running demos (interval and tempo), a "Sweet Spot 3×10" cycling demo, and a short "Test ERG" plan used to exercise ERG mode. All of them set WorkoutSeg.w and, for ramp blocks of type 1, WorkoutSeg.w2 with float literals or float expressions such as 65 * 6f, 47.5f * 6f, 380f and 150f. That works while those fields are floats.

Segment targets are moving to integer watts, so these initializers no longer compile. C# has no implicit conversion from float to int, even for constants, so every float literal or float-typed product assigned to w or w2 has to become an int expression. Where a target is already a whole number I can drop the suffix: 65 * 6 becomes the int 390, and 380f, 230f, 150f and the others become plain integers with the same value.

The half-percent values are trickier: 47.5, 52.5 and 67.5. I could write the products as bare numbers, but that hides how each target is derived and breaks the pattern of the nearby lines. I'd rather keep the expression and cast it, as in (int)(47.5f * 6f). Each of these products is exact in float (285, 315 and 405), so truncation toward zero loses nothing and no rounding helper is needed. A half-watt case would need explicit rounding, but none of these fixtures have one.

Durations and repetition counts are already ints and stay as they are. The ERG test plan still runs 30 + 30 + 30 seconds, so the comment that TotalSec should reach 90 still holds. That test already collects targets into a HashSet<int>, so integer targets fit its bookkeeping better than floats. The ramp from 150 to 250 and the final 120 block keep their values. The Sweet Spot ramps (100 to 180 and 160 to 100) and the running demos keep the same numbers too, just typed as ints.

Other code needs a look alongside this. Whatever interpolates a ramp between w and w2 should not slip into integer division and collapse intermediate targets. Any display code that formatted fractional watts, and any serialization or loading of saved workouts, should also be checked. A stored workout with fractional targets probably needs a defined rounding rule on load instead of failing. The WorkoutSeg definition itself changes elsewhere, and other constructors of segments, such as builders or importers, will need the same float-to-int treatment.

For the tests, the ERG smoke test should confirm that arming the plan still gives a total of 90 seconds. The reported targets should include the 150 start, progress through the ramp toward 250, and end at 120, all as whole watts. The test should also confirm completion and a result as before. A small check on the demo definitions should confirm that the cast values come out as 285, 315 and 405, so the cast never truncates silently.